The recharge card popup sends notifications using bare numeric IDs (182u, 188u), so it is hard to tell what it asks for or to trace who handles it. I want these calls to use the project's named notification identifiers, so the popup reads clearly and stays in step with its mediator.

Right now RechargeCardView.Start sends 182u to Gate.instance when it opens. The accept button sends 188u with a payload of number, serial and card type. Other views are moving to named constants in the same way: MessageView to MessageMediator fields, BuddyView to BuddyMediator fields, and RechargeCardMediator to Notification members for 191u and 183u. With bare numbers, nobody can see which handler listens, and a typo would fail silently. I will use Notification.OPEN_POPUP_CHARGE and Notification.START_RECHARGE_CARD_POPUP, which are meant to be the same values. I keep the payload order as it is.

The main risk is that a constant's value differs from the literal it replaces. That would quietly reroute the message. Someone still needs to check the values in Notification. 189u in the mediator stays numeric for now. A test should check that each constant equals the old number and that opening the popup and pressing accept still reach their handlers.